When the game jumps straight to the mercenaries window, the list of mercenaries only reports that it is ready on the next frame. As a result the window's tab is picked a frame too late. The selection should already be in place in the same frame the list is filled.

Today AdvenceListContent defers onReady. setData sets readyPending, and LateUpdate fires onReady on a later pass, because callers subscribe only after setData. That works for ordinary opening. HKUIMercensList, however, subscribes OnReady and then needs the selection in the same frame, since a jump picks the window's tab right away. Waiting for LateUpdate leaves that frame without a selection.

I will move the body of LateUpdate into a public Ready method and have LateUpdate just call it. A caller can then flush the pending notification on demand, and the list still needs no knowledge of who is waiting. Both paths share the readyPending check, so onReady still fires at most once per setData. Calling Ready when nothing is pending does nothing, and LateUpdate has nothing left to fire after an early Ready. HKUIMercensList must call m_wrap.Ready() after subscribing. The rows may not be laid out yet at that point, so OnReady there probably should not depend on layout; that still needs a look. A test should pin down that onReady fires once whether or not Ready is called, and that it fires immediately when Ready follows setData.